The PresentationML parser constructors still name their readers r0, r1, r2 and _localReaderN. These names say nothing about which element each reader is for, so the skip-and-read loops are hard to follow and review. Readers should be named after the element they parse, for example the tav child in TimeAnimateValueList, with parsing behaviour left exactly as it is.

In TimeAnimateValueList the constructor walks the incoming reader in a loop. It calls Read unless the previous element was skipped, and it hands each element to ProcessElement, which decides whether the element is skipped. For every "tav" element it opens a subtree reader, moves it onto the start tag and builds a TimeCondition2 from it. The logic is fine. The names are the problem: r0 is really the reader the loop steps through, and r1 is the reader for one tav child. I'll rename r0 to current and r1 to tavReader. That matches the element-based names I'm using in ColorTransform (rgbReader, hslReader), in the cTn/tgtEl/attrNameLst parser, and in the cond and target readers elsewhere.

This is a rename only. The skipped flag, the Skip call, the lazy creation of the list and the Read before constructing the item all stay the same. Every use of r0 inside the loop must be renamed so nothing still refers to the old name. The existing parsing tests should pass unchanged.